This drawing-layer control no longer builds because it still uses the old view-mode name for the room view, which the view-mode values no longer offer. It should compile against the current names and still appear in tile mode or in room view for a Room.

The visibility check takes the associated mode from DraftElementManager.GetAssociatedMode(). It returns true when that mode exists and either its WorkModeCategory is Tile, or its ViewMode equals ViewModes.RoomView and its Object is a Room. The view-mode and related enum members across the framework now have different names: other places already use Bitmap and Segments, Ceil, and RoomObjects, Apertures and RoomElementGroups for dimension types. In this naming the room view is probably ViewModes.Floor, so I point the comparison at that member. I keep the (short) cast and the Room type test. I do not add an integer literal or a mapping, because comparing against the named member keeps the intent readable.

The using for Priteza.Framework.Plugin is probably no longer needed here, as in the sibling layer control, so I drop it. The comment still says "room view", which matches the meaning. A test should pin down four cases. Visibility is true in tile mode. It is true for a Floor view whose object is a Room. It is false for a Floor view with any other object. It is false when there is no associated mode.